The report and mail tests still build their seed inserts and lookup queries by pasting the per-test prefix and derived values straight into SQL text with string.Format and concatenation. The other test classes now pass such values as SQL parameters through the shared Db helper, so these tests are the odd ones out. Pasted text also breaks as soon as a value holds a quote, and Unicode depends on remembering N'' literals. I want these tests to pass every variable value as a parameter, like their neighbours, with the same data and the same assertions.

Right now ReportsShowTheBillsOfTheirDayLineAndUser seeds its lines, assists, in-bills, out-bills and the warning row with one large string.Format over the prefix k. It sends that through SqlDBHelp.ExecuteNonQuery and reads RPT_INANDOUTBILLINFO back with SqlDBHelp.ExecuteToDataTable on a query built by concatenation. MailOfInboundAndOutboundBillTypesReachesItsRecipients does the same for its mail account, recipients and ASN rows. It also depends on an N'' literal to keep the Chinese display name in the recipient list intact. Every value is spliced in as text. A quote in a value would break the statement, and any Unicode value needs the right prefix by hand.

The other test classes now import EvveNex.Tests.Db statically. They call Sql and Val with values bound as @p0, @p1 and so on, and their private Sql/Val wrappers over SqlDBHelp are gone. I want this class to match them. I add the same static using and rewrite both seed blocks as Sql calls with positional parameters. Each distinct value becomes one argument. A value used several times, like k as the line id, the info id and the warning id, or k + "I" as the in-bill id and the detail's parent id, is bound once and referred to by the same @pN. This keeps the argument list shorter and makes the links between rows easy to see. Fixed values stay as literals: the 46 and 202 types, the dates, 'WMS', GETDATE(), and the IQCI/IQCO bill types. That keeps the seeds recognisable.

The read-back of RPT_INANDOUTBILLINFO returns a whole table, not a scalar, so Val does not fit. I have not checked whether Db has a table-returning helper. The simplest fix is a small private Rows(sql, params object[]) in this class. It opens a SqlConnection from the "connstring" connection string and fills a DataTable through a SqlDataAdapter, adding "@p" + i with AddWithValue for each value. This follows the same naming as Db, so queries look alike across both helpers. I could keep SqlDBHelp.ExecuteToDataTable for this one query, but then a concatenated query would remain. It also needs System.Configuration and System.Data.SqlClient imported.

Null arguments need care. AddWithValue with null leaves the parameter unset, and SQL Server then fails because no value was supplied. So Rows maps null to DBNull.Value. AddWithValue types .NET strings as nvarchar, so the recipient string with 张三 now keeps its characters without the N prefix. I keep N'螺丝' as a literal because it is a constant, not a variable. The statements stay multi-statement batches inside one command, which works with parameters as long as every @pN is declared once for the batch. Reusing @p0 across statements is fine.

The rest of the tests stays as it is. ReportQuery, GET_INANDOUTBILLINFO, the mail assertions and the Mail helper are unchanged. SqlDBHelp calls in this class are probably gone once these three places are rewritten, but the EvveNex.ASRS.DAL using has to stay because DBContext is still used in the mail test.

The test needs no new assertions. The point is that the same data lands in the database. The "1 5 1 2" line counts and quantities, the "IN IB 3;IN IB 5;OUT OB 2" rows read through Rows, and the mail headers naming the recipients should all pass unchanged. If the parameter numbering were off by one, those exact strings would fail, so they are the check on the rewrite.